The candle flames in the level scene show up at unit scale, far too big for a candle. Each flame should be small and narrow, while still flickering around that shape in player builds, so the candles look right.

Today LevelScene builds Candle1 and Candle2 with Build.Obj and attaches CandleFlameAnimation, but never sets a scale. So each flame keeps the default unit scale. The component's Awake used to overwrite localScale outright with random factors between minSize and maxSize. Any scale set in the scene would have been thrown away in a player build. The component is now being changed so that Awake multiplies the existing scene scale by those factors. That means I can give each flame a real shape here and the flicker will keep it.

I put the two candles in a small loop over name and position pairs. Each gets a localScale of 0.2, 0.4, 0.2, set before AddComponent so that Awake sees it. The order matters: if I set the scale after adding the component, Awake would already have stored its base. In the editor the component changes nothing, so the flames show the plain set scale. A test should check that in a build the base scale equals the set scale times factors within the minSize to maxSize range.